The battle tests each spell out the same input for dropping a knight: a touch at 568 320, held three frames, then released. It is repeated across hero, battle, replay and magic tests. There should be one shared way to write a drop, so its position and timing live in one place and can't drift apart.

Today the hero experience test writes the drop inline as a touch at 568 320, three frames, a release, and then a 3600-frame wait before it reads the HeroExpUI labels. The battle, replay and magic tests carry the same touch/release text, some inside loops. The shared version belongs in StartTestBase as a static helper that takes a repeat count defaulting to one. It should keep the trailing three-frame wait after each release, because the looped callers need that gap between drops and the battle and magic single-drop callers already had it.

That trailing wait changes the arithmetic here. To keep the total at 3600 frames after the release, the wait after it has to drop to 3597. Then the labels are read at the same point and the "Level: 2" assertion sees the same state. I could strip the trailing wait from the helper instead, but that would push the gap back onto every looped caller. Each converted test must keep its frame totals unchanged.